Strategy-related info messages in this file are raised with bare numeric InfoType codes: 1231 for reloading the list, 1230 for loading data, and 1233 for user logout. These numbers say nothing about their meaning and are easy to mistype. The sends should use the project's named message types so the intent is readable at the call site.

Each of these sends builds an InfoData, sets InfoType to a raw integer, and raises it through InfoHandler. The ReLoadList path uses 1231. Two paths that pass tradeType in Info use 1230 and 1233. Sibling forms that change together with this one move the same way: 1232 becomes Strategy_Server_Init, and the cancel codes become OrderList_Send_* names. So I switch these three to InfoType.Strategy_Load_ReLoadList, Strategy_Load_Data and Strategy_User_LogOut and keep the wording consistent across forms.

The risk is a wrong mapping. Each named member has to carry exactly the value it replaces, or the receivers will take the wrong branch. I still need to check the InfoType definition to confirm that 1230, 1231 and 1233 line up with those names. I also need to check that InfoData.InfoType accepts the named type without a cast. Behaviour should not change, and Info still carries tradeType where it did before. A test should raise each message and assert the handler receives the same numeric value as before.